Two bugs in the test component. The coroutine always waits one second, ignoring the duration the caller asks for, so timing tests can't vary it. The dot-product benchmark subtracts the y terms instead of adding them, so it times the wrong formula.

The coroutine sets first to false, logs "start", and then yields a WaitForSeconds with a literal 1.0f before setting fin and logging "fin". The name sec is presumably a parameter or field meant to carry the wait length, so the literal has to be replaced by sec to honor it. I'll probably need to check whether the coroutine's signature and its callers already supply sec, and what it defaults to, since no other file changes along with this one. A negative or zero sec should just finish on the next frame under WaitForSeconds.

In the benchmark loop, dot is computed as v1.x*v2.x minus v1.y*v2.y, which isn't a dot product. It has to be a sum. The result is unused, so only correctness of the measured operation matters, not output. A test should check that the gap between the start and fin logs tracks sec rather than a fixed second.